The records screen description code compares against game-type and difficulty values (GameType.Main, Difficulty.NORMAL) that do not match the names the rest of the project now uses. It should follow the current naming so it builds and the records screen keeps showing the right difficulty label.

Right now OnSelect in RecordButton checks myRecord.gameType against GameType.Main and myRecord.difficulty against Difficulty.NORMAL. When those match, it builds the description from the "Difficulty" term plus the special "Medium2" term. Elsewhere in the project the same concepts are referenced under several spellings: GameType.STORY, GameTypes.NORMAL, GameTypes.Main and Difficulty.Normal. The other callers are converging on GameType.MainStory and Difficulty.Medium, alongside Difficulty.Easy. With mismatched names this file probably fails to compile, or it compares against the wrong member. I'll switch both comparisons to MainStory and Medium and keep the behaviour the same.

I'm not adding an alias or mapping layer. One canonical name per value is simpler than bridging spellings. The explanatory comment should say Medium instead of NORMAL so it still describes the check.

The other difficulties still use their enum name as the term key. So I should take a look at whether the translation table has terms matching the current member names, such as "Easy". A check should pin down that a main-story record on Medium shows the "Medium2" text.